The motor plug-in types file in Desktop.Motor.PlugIn.Types brings in a long list of namespaces that it no longer uses, among them drawing numbers, properties, state machines, DIP types, interference class, unit system, error handling, filtering, fixed property domains, price management and adapter ids. Some of these may point at assemblies that are not referenced or no longer exist, which clutters the file and can stop the project from building. Trim the imports down to what the file actually needs.

The file opens with a block of using directives, and many of them look unused. These include the Desktop.Motor.PlugIn.Types.DrawingNumber namespaces and their Updater, the Properties namespace, several Shared.Common.DomainModel.Commons namespaces (the state machine, DIPTypes, InterferenceClass, UnitSystem, ErrorHandling and its persistence, Filtering, FixedPropertyDomain and its updater, PriceManagement), the Infrastructure price management, the FixedProperty persistence and NewAdapterGeneration.Ids. The likely cause is that the code which needed them has moved or been dropped while the imports stayed. The sibling files in this cleanup are getting the same kind of import trimming. The fix is to delete only these directives and leave the namespace body alone.

I keep Cyravex.Plugin, GuidPool, Enums, the Infrastructure Commons, InstanceProvider, NewAdapterGeneration, PlugIn and its Persistence, Globalization, Siemens.Sizer.Significance and DriveCliq. Shared.Common.DomainModel.Commons.Enums is imported twice. That duplicate probably only produces a warning, and I leave it as it is to keep the change minimal. Before I remove each namespace, I still need to check that no type from it is referenced in the body, including attributes and extension methods, because dropping an import that supplies an extension method would make those calls fail to resolve even though the type is never named. There is no behaviour to test here. The check is that the project compiles with no missing-type errors and that the existing plug-in type tests still pass.